Every existence check for a source-control item triggers a full listing that reads the whole tree from the server, even when Redis already holds it. The check exists only to repopulate the cache after a Redis restart. Checks should go to the server only when the cached tree is missing, and otherwise answer from the cache.

Right now IsScItemAlreadyExist always calls GetScItemCollection with its fixed set of flags before asking RedisMediatorForScItem.IsRedisScItemAlreadyExist. The comment states the purpose: when Redis has no tree, as after a restart, the listing loads it, so the add that follows finds its parent and the cache is not rebuilt around the new item alone. That reason applies only when the key is missing, yet the listing runs on every check. It probably costs a server round trip each time, which is wasted work when the cache is warm. I'll guard the call with RedisHelper.KeyExist on RedisScItemsKey and reword the comment so the condition comes first. A single key check is cheaper than changing GetScItemCollection's flags, and it leaves that method alone for its other callers.

One edge case: the key could expire between the check and the add. That race existed before too, so I accept it. Tests should pin three things. With the key present, the listing is not invoked. With it absent, the listing runs and the existence check still returns the right result. The return value comes from the Redis mediator in both cases.